Starting a new game currently forces each chapter's first goal from a hard-coded table in GameManager ("FirstReturnToLisbon" for chapter 1, "PauloToscanelliLecture" for chapter 2). The first goal should be set by each chapter's opening story instead, so that narrative content, not game bootstrap code, decides where the goal chain begins. Chapter start years and the other new-game defaults should stay as they are.

Right now InitNewGame looks up chapterStarts[chapter], a tuple of first goal id and start year, and builds a blank SaveData from it. It sets currentGoalId to the tuple's goal string and year to its year, then hands the result to LoadFromSaveData. That means the goal chain's entry point is defined in two places: here and wherever the chapter's opening story runs. Because the opening sequence is meant to set the first goal, a goal preset at load time either gets overwritten or goes active before the intro has played. I want the intro to own that decision. So I'll shrink the table to a plain chapter-to-year map, chapterStartYears, and stop writing currentGoalId in the new-game SaveData. Money, supply, date, sanity, shipyards, tech levels and the audio volumes stay exactly as they are.

The part I'm unsure about is what happens when currentGoalId comes through LoadFromSaveData empty or null. I still need to check that LoadFromSaveData and the goal system accept having no current goal and don't throw or fall back to some default. I also need to confirm that both chapter openings really do set their first goal, probably through a dialogue or cutscene hook. A test should start a new game in chapter 1 and in chapter 2 and check two things: the year is 1433 or 1474, and no goal is active until the opening story assigns one.